Several local variables in the coast terrain generator have names that hide what they hold. mountDelta is really a 0–1 blend weight toward the lighthouse plateau height, and cDepth and cTop are the low-rock and high-rock vertex colours. Rename them to clear, descriptive names so the terrain code is easier to read and maintain. The generated mesh, heights and colours must stay exactly the same.

In the vertex loop I compute a weight from the horizontal distance to the lighthouse. It is one minus a SmoothStep of InverseLerp between lighthousePlateauRadius and that radius plus 15. The comment already says it is 1 inside the plateau and 0 beyond the blend ring. When the weight is above 0.001 it drives Mathf.Lerp of height toward waterLevel plus lighthouseCliffHeight. Calling it mountDelta suggests a height difference, which it is not. It is a blend factor, so mountBlend says what it does. The two colours that are lerped by heightT, where heightT runs from water level to cliff height, are named cDepth and cTop. The comment calls them darker rock low and lighter rock high, so lowRockColor and highRockColor match that wording and leave nothing to guess.

This is a pure rename of locals inside one method. The threshold, the 15 m ring, the plateau height and the RGBA values all stay the same, and no serialized fields or public API are touched, so scenes and prefabs are unaffected. Other scripts get the same clean-up of terse locals, and none of it should change behaviour. Each new name must replace every use in its scope, with nothing left pointing at the old one. A useful check is to regenerate the terrain and confirm that vertex positions and colours match the previous output exactly.